The test for adding an indicator column to a norm set does not check what really happens when a type is dropped from the palette. It passes the type's display name and then picks the type by hand in the dialog, so it would still pass if the dropped type were not preselected. The test should drop what the palette actually drops and confirm the dialog opens with "文本" already selected.

Right now the test calls AddNormColumn with the literal "文本" and then calls columnControl1.SelectType("STRING") inside the dialog handler. That manual selection hides whether the dialog preselects the dropped type. The literal is probably not even what the palette drops, since the palette more likely carries the DISPTYPE value. I will look that value up from SYS_COLTYPES where DESCRIPTION is '文本', not hard-code it, so the test follows the fixture data. Then I drop the SelectType call and read comboBox_DISPTYPE.Text instead. That text is the thing to pin down: it must equal "文本" when the dialog opens. Whether the production code already sets this needs a look.

I do not assert inside the ClosingMessages callback, because a failure there could leave a modal dialog open or get lost. I store the combo text in a local. If it is not "文本", I close the dialog without filling it in. After the call I assert that the stored value equals "文本", which gives a clear failure message rather than a confusing one about a missing row. The later checks stay as they are: the name "NrName", length 20, 可编辑 cleared, OK clicked, and one row in SYS_NORM_COLUMNS. If the fixture has no '文本' type, the lookup throws, which is an acceptable setup failure. Only this test changes.